The gacha facility menu no longer builds against the regenerated protocol definitions. The `Protocol.ResultCode` and `Protocol.CriticalCode` enums now use new member names. The old names this screen compares against, for shop time-out, short of gold, short of gems and the generic forced-login code, are gone. The screen needs to use the current names so the project compiles again. It must keep its existing behaviour: the same three error dialogs, and in the tutorial, a forced return to login for any other error.

When a job gacha request fails, the menu reads `m_PlayJobGachaHeader.Header.result_code` and picks a dialog by matching it against three codes. `GACHA_TIME_OUT` maps to the TX_MP_SY_000007 texts, `NOT_ENOUGH_ERROR` to TX_MP_SY_000005, and `NOT_ENOUGH_PREMIUM_ERROR` to TX_MP_SY_000006. In the tutorial, any other code calls `AcGameUtility.ConnectionErrorForceLogin( Protocol.CriticalCode.RESULT_ERROR )` and breaks out of the coroutine. None of these enum members exist under those names any more. The rest of the codebase is being moved to the prefixed style, such as `ResultCode.SUCCESS` and `CriticalCode.RESULT_CODE_ERROR_NOT_INITIALIZED`.

I'm mapping each old name to its counterpart by meaning. The time-out becomes `RESULT_CODE_SHOP_TIME_OVER`. Gold becomes `RESULT_CODE_ERROR_SHORT_OF_GOLD`, since the non-premium shortage is gold. Premium becomes `RESULT_CODE_ERROR_SHORT_OF_GEM`. The generic critical error becomes `RESULT_CODE_ERROR_EXCEPTION`. I'll keep the if/else-if chain and text keys exactly as they are, so the UI is unchanged. I won't turn it into a switch or add new handling; that would mix a behaviour change into a rename.

The main risk is a wrong pairing. If the server sends gold-shortage under a code I've mapped to the gem dialog, the player sees the wrong message. I should still check the numeric values in the new enum against the old ones. The tutorial fallback matters too. If `RESULT_CODE_ERROR_EXCEPTION` is also the auth-ticket value that `ConnectionErrorForceLogin` checks, the wrong dialog texts appear; its name suggests it isn't. A test should feed each of the three result codes and confirm the matching title and text keys. It should also check that an unknown code in the tutorial triggers the forced login.